Several UI-building methods create an element, store it in a local variable that is used only once, and then return that variable on the next line. This adds noise with no benefit. The builders should return the constructed element directly, and what they render must not change.

In GuestInboxScreen the message-bubble builder computes the badges and the display name. It then sets up a Border with corner radius, padding, background and a Column child, assigns it to a local called bubble, and returns that local straight away. Nothing touches bubble between the assignment and the return. StaffScreen.Avatar does the same with circle, and SalonScreen.BusyCard does it with card. The local variable is pure ceremony, and it leaves a reader wondering whether something was supposed to happen to the element before it is returned.

I'll return the object initializer directly in each spot. Every property value stays as it is, so behaviour is identical. This is a cleanup, so I won't add new tests. Existing rendering or snapshot checks for these screens, if there are any, should pass unchanged. I'll also probably look for the same pattern in the other screens.